The food shop test builds its own scene: it configures the FoodController, including the customers, the foods, the basket slots, the price shadow and the money, and it creates the shelf items itself in a callback before the game wakes. It also hard-codes two customers. So the test proves nothing about how the app itself enters and sets up the shop, and it breaks whenever the fixture changes. The test should enter the shop the way a user would and play until the order list is empty, so it checks the real entry path and the shared scene setup.

Right now FoodShopServesEachCustomerAndEnds calls GamesTests.Enter with a lambda. The lambda finds the FoodController, adds a non-raycast Image to the basket, parents a Text shadow under priceText, makes four basket slots, loads the Money prefab, adds Cowy and Elliot as characters, and creates five FoodBehaviour objects for each of Apple and Pear. The loop then runs a fixed two customers and checks afterwards that ObjectiveElements is empty. All of that setup duplicates what a Food scene setup should hold, and the memory cards and sticker tests have the same problem.

Now that Host.SceneSetups maps "Food" to GameScenes.Food, the scene arrives already filled. I enter it with TestApp.EnterActivity("game_food", true). The shop is locked, so it is entered from a subscriber's kids' home, and the true argument probably requests that. I collect the foods with FindObjectsOfType<FoodBehaviour>() in place of the list I used to build. The loop becomes while ObjectiveElements.Count > 0, because each paid order removes its food. That way the test follows the fixture rather than a hard-coded count. The final Assert.Empty becomes redundant, since the loop exit guarantees it.

One risk is a loop that never ends if an order fails to remove its element. The inner RunUntil asserts with frame limits, so a stall fails an assertion instead of hanging. The awning check at y == 80 stays as the proof that the shop closed.